The model data grid in the StruWalker panel does not head its first columns with the attribute names users expect. They should read Mark, Profile and Phase, in that order, so people can tell at a glance which part attribute each column holds.

ModelDataControl fills its grid in RefreshGrid, and the grid is an UltraGrid field named mUltraGrid that wraps a DataGridView. The headers on the leading columns do not yet read as the attribute names. Probably they come from internal property or column names rather than the attribute labels. The fix belongs where the panel builds or binds its columns: each column's HeaderText should come from the attribute it shows. I would rather do that than rename the underlying data fields, because other code probably looks columns up by their field names. The editing test that follows in this file, which makes a column editable and checks a typed edit reaches the part, is a reason to keep those names stable.

The test should load the sample model, host the panel, call RefreshGrid and pump events. It should then find the inner DataGridView and assert that the first three headers are Mark, Profile and Phase, in that order. Taking only the first three keeps the test steady if more columns are added later.